When "None" is chosen as the stop-bits setting, the serial port fails to open and no capture starts. A serial line always sends at least one stop bit, so "None" should open the port with one stop bit. Captures should run normally whatever stop-bits choice is made.

Right now the default for kkkk is StopBits.None, and index 0 of comboBox10 also maps to None. Index 1 already gives One, 2 gives OnePointFive and 3 gives Two. The .NET serial port does not accept StopBits.None, so opening the port with it probably throws, and the user just sees the capture fail. A real serial frame carries at least one stop bit anyway, so treating "None" as One matches what the wire does.

I could remove "None" from the combo box. That would shift the indexes, though, and saved settings or other code probably rely on index 0 being the first entry. So I'm leaving the list alone and changing both the default and case 0 to One, with a comment explaining why. The test should select index 0 on comboBox10 and then confirm that a text capture gets its data and reports no messages.